The test harness and the driver program hard-code the "/testing/loginOnline.php" and "/testing/saveCertData.php" paths when they point the logout and cert-saving URLs at a local server. If the real endpoint paths change, the tests silently hit the wrong URLs. They should reuse whatever paths the shared configuration already defines.

Right now the Logout helper in LoginOnlineTests builds pubvar.LogoutURL and pubvar.saveCertURL by joining "http://127.0.0.1:", the port, and a literal path. The driver program does the same with args[0]. Those literals duplicate the paths that pubvar already holds, so the two can drift apart. I want to keep the path and swap only the scheme, host and port. In the test I parse the existing pubvar value with System.Uri and take its AbsolutePath, then prepend the loopback host and the port. That needs a using System. The driver program swaps pubvar.serverBaseAddr for args[0] with a string Replace.

There is a catch. Logout rewrites the static fields on every call, so the second call parses a URL that already points at 127.0.0.1. That is fine, because AbsolutePath still returns only the path and the prefix gets rebuilt. AbsolutePath drops any query string or fragment, which probably doesn't matter for these endpoints but still needs a look. A test should check that both URLs end up at the local port with the same path as the configured one, even across repeated calls.